The rotation code in chm_ShiGuan_S names its rotation pivot `vector`, which says nothing about what it is. Give the local a name that says it is the pivot point, so the rotate-around-the-mouth logic is easier to read. Behaviour must stay exactly the same.

In this branch, the tube gets a local point halfway up `qingDaoPoint.y`. It is turned into world space with `TransformPoint` and stored in a local called `vector`. Then it is used twice as the centre for `RotateAround` about `Vector3.forward`. The first call undoes the current z angle. The rotation is then reset to `Quaternion.identity`, and the second call turns the tube to `intDates[0]`. The comment above explains the pivot idea, but the generic name `vector` hides it at the point where it is used. Renaming it to `pivot` is enough.

I am keeping the expressions and the order of the calls untouched. The double rotation and the reset are subtle, and a rename should not risk changing them. Nothing outside this method uses the local. The same kind of cleanup is happening in the sibling lab scripts, where `vector` becomes `position` or `worldVertex`. A test only needs to confirm that the tube's final pose after this branch is the same as before.